The enemies test stage does not match where the player actually ends up. The player stops around z = 71, not near the origin, so the gold and the rock meant to sit just left and right of the player are behind it. The rock is also too small to notice. The hunter arrives well before a round is over. The JTurret circle firing mode has no coverage in the stage at all. I want the stage laid out so that every scripted encounter lines up with the player's real stopping point, and so that the circle firing mode is exercised too.

StageEnemies places the enemies around an assumed player position near the origin. The turret sits at z = 500 and aims within 400. Gold sits at (-25, 0, 30) with a trigger radius of 5, and the rock at (25, 0, 30) with radius 5. The hunter spawns at (0, 600, 5000) targeting the player. In practice the player comes to rest near (0, 0, 71). At that spot the gold and rock are behind it rather than beside it, and a radius-5 rock is easy to miss. The hunter at 5000 also closes in too soon. The goal is for it to still be arriving after a round ends.

I'm keeping the layout approach and moving the fixtures to the true rest point. Gold goes to (-25, 0, 71). The rock goes to (50, 0, 71) and grows to radius 30, pushed out far enough that it clearly sits to the right without swallowing the player. The gold trigger widens slightly to 6. The hunter moves to z = 9000. I'm not calculating the player's stop position inside the stage, because the stage is a fixed scene and literal coordinates match how the rest of the file is written. The header comment gets updated with the new stop point, the turret's 400 aim limit, the ring turret, and the hunter's travel time, so the comment and the numbers stay in sync.

For the missing circle firing mode, I'm adding a second JTurret at (400, 0, 800) set to JTurret.Type.Circle. It reuses jt.p_shot so no new projectile prefab is needed. It gets its own single fireRoot child and is rotated to face +x, so its rings travel away to the right instead of straight at the player. It goes through Enemy like the other enemies, so it lands on the red layer with a detector. I'm deliberately leaving it off the EventCaster_onDestroyed target list. That list tracks the turret, legs and raider as the kill objectives, and adding the ring turret would change the win condition. Whether Circle mode needs more than one fireRoot, or depends on anything Aim sets up, still needs a look in JTurret.

To check this, I'd confirm the player comes to rest within reach of the gold trigger but outside the rock. I'd confirm the ring turret emits rings that don't initially head toward the player. And I'd confirm the hunter is still en route when a round ends.